The door script, like several other gameplay scripts, is cluttered with casts that do nothing. Examples are upcasting `this` or a collider to `Component` before calling `GetComponent`, `transform` or `SendMessageUpwards`, casting to `UnityEngine.Object` before a truth test, casting an already-typed renderer to `Renderer`, and writing `(float)1` for a float literal. These casts make simple trigger and animation logic hard to read and review. The goal is to strip this noise from the door's start, open, close and trigger-exit code without changing behaviour, so future gameplay changes are easier to make.

Right now `DoorScript` wraps almost every Unity call in redundant casts. `Start` fetches the collider through `((UnityEngine.Component)this).GetComponent`, and every check on `doorAnim`, `playerController` and `arrow` goes through `(bool)(UnityEngine.Object)x`. `OnTriggerExit` casts `other` and its parent transform to `Component` twice before calling `GetComponent(typeof(PlayerController))`. The animation code assigns `normalizedTime = (float)1` or `(float)0`. None of these casts does anything. The class derives from `MonoBehaviour`, so `this` already has `GetComponent` and `SendMessageUpwards`. `Collider` and `Transform` are already components. The fields are already `UnityEngine.Object` subclasses.

The main point to get right is that removing the casts must not change which operator or overload the compiler picks. The truth tests are the case that matters. The `(bool)` conversion is defined on `UnityEngine.Object`, and its derived types inherit it, so `(bool)doorAnim` still resolves to Unity's lifetime-aware check. I should confirm that `doorAnim`, `arrow` and `playerController` are all declared as `UnityEngine.Object` subtypes. `arrow` is probably a `Renderer` field, given the cast that is being dropped. If it were typed more loosely, `arrow.enabled` would not compile, so the compiler will catch that case. The `other.transform.parent == null` check stays as it is; it already uses Unity's `==` on `Transform`. Integer literals assigned to the float `normalizedTime` convert implicitly, so `1` and `0` store exactly the same values.

I am keeping everything else as it is: the ternary guard on a missing parent, the `passedThrough` latch, the `lockBehind` close, the reversed `Fence_Open` playback, and the `EnteredRange`/`ExitRange` messages with `DontRequireReceiver`. The explicit `(PlayerController)` and `(UnityEngine.Collider)` casts on the non-generic `GetComponent(typeof(...))` results stay too. Without them the code would not compile. I could switch to generic `GetComponent<T>()`, but that is a separate stylistic choice, and it would spread changes further than this cleanup needs. Removing only the dead casts keeps the result easy to compare against the current code.

The same pattern appears in `DoorTrigger`, `DisplayMessage`, `BaseCampInterface` and `CharacterControllerScript`, so I am cleaning those in the same pass for consistency. There, `SendMessage` takes `functionParameter` without the `(object)` cast, `Rect` takes plain numeric arguments, and `Color` takes plain zeros but keeps `(float)0.65f`. One thing needs care. In the `Rect` call, `Screen.width / 2 - 375` stays integer division before it is converted to float, exactly as before, so the result is unchanged. Other files probably carry similar casts and still need a look.

No dedicated tests exist for this kind of code, so the check is a clean compile plus a short play-through of the door. A test should confirm that the gate opens when the local player enters the trigger. On exit, it should close only when `lockBehind` is set, hide the arrow and send the range message exactly once. A non-local player or a parentless collider should change nothing.